Building a remittance file rewrites the slip's JurosMora, turning the percentage into a money amount on the object itself. Generating a second file from the same slip applies the percentage again, producing wrong interest values. Generating a file should leave the slip's data untouched.

In the ABCBrasil layout, the branch that writes the interest start date (the day after DataVencimento) also computes Valor * JurosMora / 100, rounds it to two places, and assigns the result back to boleto.JurosMora. It then formats that value times 100 into positions 129 to 143. The output is correct the first time. Because the slip now holds an amount, a second build recomputes from that amount. For example, 200.00 at 1% writes 2.00 the first time and 4.00 the second. Any later code reading JurosMora also sees an amount instead of the percentage. The Itaú, Ailos, Sicredi, Safra, Caixa, BIB and Sofisa builders share the same pattern and are being changed alongside this one.

I will compute the amount into a local variable and format that, leaving the slip alone. The other option would be to keep the assignment and guard against converting twice. That would still leave the mutation in place and needs state the slip doesn't carry. The rounding and field width stay as they are, so the first-build output is unchanged. A test should build the same slip twice, expect identical output both times, and check that JurosMora is still the original percentage afterwards. It is worth checking whether any caller relied on reading the converted amount back from the slip.